The order-marker drawing code still uses the old names for order kinds (infiltrate, demolish, heal). The rest of the presentation layer is moving to the game's own vocabulary for capturing a facility, attacking a structure and repairing, along with matching renames of combat readout kinds, factions and entity kinds. This file has to follow, or it falls out of step with the shared enums and stops building. Markers must look and behave exactly as they do now: same materials, same route shapes, same reticle rules.

Today the marker code branches on OrderMarkerKind in several places. The material switch returns the attack material for Attack, Infiltrate and Demolish, the move material for Move, and the structure material for everything else. When the route is built, an Infiltrate order with a known target position draws straight to that target instead of to its goal. The ring loop skips index 1 for Infiltrate because the reticle marks that point. If the target position is null, a Demolish order falls back to its structure point for the crosshair. Every order with a target gets the red reticle except Heal.

The shared enum is being renamed. Infiltrate becomes Capture, Demolish becomes AttackStructure and Heal becomes Repair. The same pass renames CombatReadoutKind members, Faction.Gdi and EntityKind.Structure elsewhere. I'm doing a straight one-to-one substitution at each use and leaving the logic alone. I could fold the checks into a helper or add a compatibility alias, but either would hide whether behaviour changed. A plain rename keeps every branch comparable with what it was.

The comments still talk about infiltration, demolition and heal orders. They describe the same behaviour, so they stay accurate, though the wording could be aligned later. I also need to check that no other code in the project (serialization, UI labels, tests) still refers to the old member names. If anything persists the enum by name rather than by value, it probably needs a look too.

A test should pin the mapping from kind to material, with Capture and AttackStructure getting the attack material. It should also cover three cases: a Capture route going straight to the target and skipping the ring at index 1, an AttackStructure without a visible target still getting a crosshair at its structure point, and a Repair with a target getting no reticle.